In the drag-and-drop behaviors of Weldalio.CompositeControl, the popup that follows the pointer is positioned by the same calculation written out twice in each behavior. It appears once when the drag opens and again in mouse_move. The two copies have to stay identical, or the first frame lands somewhere other than where the moves keep it, and the popup jumps. I want one place per behavior that decides where the popup goes. That way the first frame and every move always match, and a later change to the placement cannot be made in only one spot.

Today the mouse-down handler builds a Size from popup.ActualWidth and popup.ActualHeight and takes the pointer position relative to AssociatedObject. It then sets popup.PlacementRectangle to a Rect shifted left by offPoint.X and up by half the popup height plus offPoint.Y. mouse_move repeats the same Size, the same half-height jg, and the same Rect. A comment in the mouse-down branch says outright that it mirrors mouse_move so the first frame sits where the moves keep it. That agreement is only maintained by hand.

I'll pull the calculation into a private PlacePopup(Point) in this behavior. It reads the popup's size and sets PlacementRectangle. The mouse-down branch passes e.GetPosition(this.AssociatedObject). mouse_move passes the point it already computes, which it still needs for the isTranstantMessage check and InputHitTest, so only the Size and jg locals go away there. The comment explaining the mirroring moves into the method's summary. I am keeping it a per-class helper rather than a shared base or extension. That keeps the change local, because each behavior has its own popup and offPoint fields and its own variable names. The sibling behaviors get the same treatment.

The result must be numerically identical to before. The width and height come from ActualWidth and ActualHeight read at call time. At the first open these may still be zero, which gives an empty rectangle and a zero vertical offset. That behaves the same as now. A test should drive a mouse-down and then a move at the same point and check that both calls leave PlacementRectangle equal. It should also check, for a known offset and popup height, that the rectangle's top-left is the pointer less offPoint and less half the height.